In the two-point picking operation, clicking a viewport entity that is not a curve can still start the pick or supply the second point. Both the first and second point should only be taken when the clicked entity is a curve, so non-curve clicks never get into the selection.

Right now the mouse handler looks up the clicked entity as m_viewPort.Entities[num]. The comment says clicks on entities that carry EntityData are skipped. Beyond that, the first-point branch checks only that m_firstPoint and m_secondPoint are both null, and the second-point branch checks only that m_firstPoint is set and m_secondPoint is null. Neither branch looks at the entity's type. So a click on a solid, text or other non-curve entity still runs ScreenToWorld and later math that seems to expect a curve (the t12 parameter hints at a curve projection).

I'll add an "is ICurve" test to both branch conditions. That keeps the state machine as it is: a non-curve click falls through without changing either point. I won't add an early return, because later branches (probably ones for after both points are set) should keep working no matter the entity type. I should still check whether those later branches need the same guard. A test should cover three things: a non-curve click leaves both points null, a non-curve click after the first point leaves the second point unset, and curve clicks still behave as before.